In the Menu scene, after choosing teams for a quick game or a season, Next goes straight to side selection. There is no screen to set difficulty, match length, automatic or manual running, or each team's kit, so those choices cannot be made or kept per game mode. The game mode select, quick game and season menus also have no options button. A settings screen should come between team choice and side selection (or the match), with a kit chooser and character for each side. Next and Back should work on it, and those three menus should open the options menu.

Today the scene builder adds a single ChangeCharacterColor, with one character, at the scene root. It belongs to no menu and has no team index. Both quick.menuGameSettings and season.menuGameSettings point at the side-selection menu, so the "game settings" step is really side selection. The mode, quick and season menus get no options button at all. The settings menu itself, with its labels, per-mode load and save, and Next routing, is a separate class. This builder has to create it and hang the right children under it.

I'll create the settings menu with Kit.Menu. Under it go two ChangeCharacterColor choosers, named Left and Right so tests can drive each one by name. They get teamColorIndex 0 and 1, each its own character, and both go into the menu's changeCharacterColors array, which OnMenuOpen and OnNextClicked iterate. The Next and Back buttons are wired with persistent listeners, as the other buttons here are, so the wiring probably survives in the built scene. Quick and season then point at this menu instead of side. For the options buttons, the same three steps repeat for three menus: create the button, play the menu's own click handler, then ShowMenu with the options menu. So I'll put them in one small helper that takes the menu, its click action, the manager and the options menu.

I still need to check a few things. Kit.Wire has to fill menuSelectSide, menuGameModePartyMode and the three labels on the new menu, or those must be created elsewhere. Otherwise UpdateLabels and the Next routing will hit nulls. The existing flows in the tests and in MatchPlay must insert a "MenuGameSettings OnNextClicked" step. The party game path gets shorter, because settings' Next now returns to the party menu. A new test should drive the settings on a device with no controller: level, time, auto-run and two NextColor presses on the left kit. It should check that the match starts with player 1 on Team1 wearing those kit colours, and that the labels show the same choices after a restart.